Unregistering a device enumerator does not stop a FindDevice pass that already holds that enumerator's entry, so the pass can still query an enumerator that is being stopped. After unregistration, any pass that took its copy earlier should skip that enumerator.

Right now the unregister path builds a temporary EnumeratorEntry from the enumerator and lane ID, and sets Disposed on that temporary object under its SyncRoot. Only after that does it look up the matching registered entry with IndexOf, swap e over to it, remove it from enumerator_registrations and call Stop. So the flag lands on a throwaway lookup key. The entry that a FindDevice pass may already have copied never gets marked. The existing comment says this is deliberate, but the point of the flag is to make those in-flight passes skip a stopping enumerator, and as written they never see it.

My fix is to set Disposed after e has been replaced by enumerator_registrations[i], still under that entry's SyncRoot. The "not registered" early return then happens before anything is marked. This relies on FindDevice probably checking Disposed under the same SyncRoot before it uses an entry. That check still needs a look, along with whatever other parts of the change touch it.

A test should register an enumerator and start a FindDevice pass that holds a copy of the entries. It should then unregister and confirm the pass no longer calls the stopped enumerator. It should also confirm that unregistering an unknown enumerator returns false.